Calendar items recovered from the device lose their location coordinates. The query reads only the location's title, so latitude and longitude never reach the app or its exports. Users want each event's place coordinates carried along with its title.

The calendar service builds a SELECT over CalendarItem LEFT OUTER JOIN Location on location_id = Location.ROWID. Today it pulls only Location.title, aliased as LocationTitle. Location.latitude and Location.longitude sit in that same joined row, so I extend the column list instead of running a second lookup per item. The outer join stays, which means items with no location get NULL coordinates, and whatever reads these columns has to treat NULL as "no location". I also have to move the using directive from IPhoneRecovery.Infrastructure.Util to IPhoneRecovery.Infrastructure.Utils, because the utility namespace is now Utils.

This query sits in one branch of the service. Other branches or older schema versions probably build their own SELECT and still need a look. The reader that maps rows to Appointment has to pick up the new columns, probably by name, and the model may need fields for them. A test should run the query against a small database and check that an item with a location returns its coordinates, and that an item without one still loads with empty coordinates.